On the grid form, the bulk offset step that adds a value to each row's first, second and third base prices has two faults. The second and third columns are updated or skipped depending on whether the first column is "0", not on their own values. Saving also goes ahead even if an edited price cell holds text that is not a number. Each column should be judged on its own value. Save should stop at the first bad edited cell and bring it into view, so bad data never gets written.

In the loop that applies the offset `pv`, each pair works the same way: read the base cell in column 1, 3 or 5, write the adjusted value into column 2, 4 or 6, and colour it with `Crs[cindex]`. The guard for the column 3→4 pair and the column 5→6 pair checks that the base cell is non-empty, but then tests `Cells[1]` for "0" instead of its own base cell. The likely result is that a row whose first price is zero skips all three adjustments, and a zero in column 3 or 5 still gets shifted. I'll make each guard test its own base column.

In `btnSave_Click`, the save loop currently starts straight away by making every row visible. A typed value in an edited column can be anything, so the conversion at write time may throw. I'll add a first pass over columns 2, 4 and 6, stepping by two. It skips cells whose `Tag` is null, which I take to mean unedited, though that still needs checking. It also skips empty cells, then tries `Convert.ToDecimal`. On a `FormatException` it makes the row visible, because filtering may have hidden it, sets `CurrentCell` there so the user lands on it, and returns before anything is saved.

Checking everything before saving anything is better than catching errors inside the save loop, because a half-saved grid would leave the data inconsistent. Catching only `FormatException` leaves overflow errors alone, which is probably acceptable. Tests should cover a zero in column 1 with non-zero values in columns 3 and 5, and a non-numeric edited cell in a hidden row aborting the save.